The Organization attribute report filter no longer matches the shared enums. It still queries attribute definitions under MHModule.Foundation and switches on the old data type names Date, Integer and DecimalNumber. The shared MHModule and AttributeDataType enums have been reworked, so this report and its siblings need to build against the new names. Organization custom attributes should still appear as filter fields with the right type and operators.

Today this model loads Organization attribute definitions through CachedAttributeDefinitions.GetAllAsync under the Foundation module, excluding system attributes. It de-duplicates them by name and maps each AttributeDataType to a filter type and operator set. Boolean maps to "boolean". Date maps to "date", with a localized "(date)" suffix on the label. Integer and DecimalNumber both map to "number". The module and data type enums have moved on. Person and organization attributes now sit under Structures, dates are DateTime, integers are Numeric and decimals are Decimal. The Person report and controller call sites move to these names as well.

The fix is a straight rename. Structures replaces Foundation, and the three case labels take their new names. The mapping and the report-specific date label suffix are left as they are. I won't add a fallback for the old names, because they will no longer compile. I should still check that no old date-only value survives elsewhere, since another report filters on both Date and DateTime. A test should confirm that a DateTime Organization attribute gets the "date" type, the date operators and the suffixed label, and that Numeric and Decimal attributes get number operators.